The aquarium list only lets a player pick a main tank. Everything else about tanks exists only as message calls: listing a tank's fish, selling one or all of them, moving a fish to another tank, buying a new kind of tank and enlarging a tank to its next size. The list should offer all of these. Each row needs a fish list and a size button showing the next size's gold price, plus a buy button, so players can manage their tanks without hidden paths.

Today LocalMsg owns two pieces of tank logic that the new UI also needs. One is a private HasRoom check: the tank's fish count is below GetMaxCount. GetPutAquaID and ChangeFishPos both use it. The other is inline arithmetic in IncreaseAquaSize. It takes the last two digits of the ID, adds one, formats the result as "00", and treats a null GameData.GetAquarium result as "already biggest". The aquarium list's size button has to show the next size's gold price before it calls IncreaseAquaSize. Its move button has to find a tank with room. Neither can reach LocalMsg's private helpers.

I'm moving both onto UserAquaData, since they describe the player's tanks and not the local message path. HasRoom goes there unchanged. GetNextSizeID returns the next ID, or null when GameData has no such aquarium. LocalMsg then calls UserInfo.m_AquaData.HasRoom and GetNextSizeID. IncreaseAquaSize still returns the same ID unchanged when there is no bigger size, so its behaviour stays the same. I'd rather not duplicate the digit parsing in the UI. It would drift from LocalMsg's copy.

One edge case is the size button on a tank already at its biggest size. There the next ID is null, and the UI must not look up a price for it. That button probably needs disabling or guarding. Another is full tanks: GetPutAquaID returns empty once every tank is full, and the fish list's move button should be disabled when no other tank has room. The test should fill the first tank and check that GetPutAquaID is empty. It should then drive sell, buy, move, enlarge and sell-all through the UI. After a restart it should assert the tanks, the main tank, the fish counts and the gold.